The morphology wrappers (erosion, opening, hit-or-miss, thinning) have no tests that check what they actually produce. I want a few small, hand-checkable cases. Erosion with a full 3x3 element should keep only interior pixels. Opening should restore a shape's corners while dropping an isolated speck. Running hit-or-miss with no structure element should fail with the morphology INVALID_ELEMENT error code, not some other error. Golay thinning with the L8 pairs should reduce a three-pixel-thick bar to its middle row. Without these, a regression in the morphology layer would go unnoticed.

The test class already has `Image`, `Run` and `At` helpers and cases for other operations, so the morphology checks fit in the same style. The new tests depend on the parameterless constructors of the morphology classes and on building a `CFviStructureElement` with `SetMask` followed by `Create()`. I should confirm those exist and set up their record before relying on them.

For erosion and opening I use a 9x7 UC8 image. It holds a filled rectangle over x 2..6, y 1..5, plus a lone pixel at (8,0). With every cell of the 3x3 element set, (3,2) has all its neighbours inside the rectangle and must survive erosion. (2,2) sits on the left edge and must go, and so must the lone pixel. After opening, the corner (2,1) should come back, because eroded (3,2) dilates over it, while (8,0) stays 0. I assert single pixels rather than whole images. The lone pixel lies on the image border, and I don't want the test to depend on how out-of-image cells are treated. Every value I check holds whatever that treatment is.

For the missing element, a default-constructed `CFviHitOrMiss` run on 4x4 images should throw `CFviException` carrying `DRAVELIN.Morphology.ErrorCode.INVALID_ELEMENT`. The point is the specific code, not just any failure. For thinning, a bar over x 1..7, y 2..4 run through `CFviThinningPre` with `PairedSE.L8` should leave row 3 at 255 and rows 2 and 4 at 0. I check only x 2..6 and leave the bar's ends alone. How far thinning eats into the ends depends on the pair sequence, and pinning it would make the test brittle without telling me more about correctness.